The supplier repository should fit the shared base repository contract that the other data-access repositories follow, so it can be used the same way. Suppliers are only ever read as a full list. Any other base operation should fail clearly and never silently do nothing.

The supplier repository appears to expose only a read of the full supplier list, which is probably the GetAllAsync body just above the end of its region. Once its interface derives from IBaseRepository<SupplierModel>, the class has to provide GetByIdAsync, Update, Delete and Create as well, or it will not compile. The product repository needs the same treatment. Writing real SQL for single-supplier reads or writes is not worth it, because nothing needs them. Splitting the base interface into read and write parts would ripple through every repository that derives from it. So I make each unused member throw NotSupportedException and say so in a doc comment, which keeps the contract honest about what works.

I need to confirm that the existing GetAllAsync signature matches Task<IEnumerable<SupplierModel>>, and that System is imported for NotSupportedException. I should also check that no caller or generic helper invokes these members on suppliers. A test should pin down two things: GetAllAsync still returns the suppliers, and each of the other four members throws NotSupportedException.